Offline gameplay has no test coverage today. Movement, running, camera orbit and pitch clamping, aiming and animator parameters can only be checked online or by hand. Tests are wanted that start the example's world scene offline with its local player and drive it frame by frame. This matters because regressions in core play currently go unnoticed unless a server is running.

The Frames base class resets EngineHost, turns real time off and records log messages. It has no way to load the example's world scene offline. The loop that runs frames a millisecond apart until a condition holds lives in the Online subclass, and so does the ThreadPool.SetMinThreads(16, 16) call. Offline play tests that derive from Frames need that loop too. The thread-pool floor is probably worth having for any engine-driven test, so I'll move both into Frames rather than duplicate them. Online keeps its server setup and inherits RunUntil unchanged.

I'll also add a way to start offline, plus a vector assertion. Starting offline registers the example scenes at 127.0.0.1 with port 0, loads Example.Scenes.World, runs two frames so Start methods settle, and returns the GlobalUser on "Offline_Player". The assertion leans on Unity's approximate == for Vector3, which avoids float noise from physics steps, and its failure message prints both values. RunUntil should keep timing out on game time, not wall time, so a stalled condition fails cleanly. Tests should check that the offline player spawns where expected and responds to input.